Screenshots are always uploaded to one hard-coded image host, so the plugin cannot point uploads at a different image service, for example a local or test server. Make the image service address configurable in app settings, falling back to the current host when left empty.

Right now ArrivalsImagesClient builds both the PUT upload URI and the returned public link from the constant CsImagesBaseUrl. Nothing in the settings can change it, which also means tests cannot redirect uploads to a fake cloud server. I want a new string setting on AppSettings, defaulting to an empty string and carrying a short description. The client should take AppSettings in its constructor and use the configured address when it is non-empty, trimming a trailing slash, and otherwise use the constant. An empty default keeps existing installs on the same host. Upload and link must use the same base so that the links stay correct.

The setting also has to be registered in the settings provider's list of text entries, so it is read from app.config and written back. Whatever constructs the client probably needs a look to make sure it passes AppSettings. The test fixture should start a CloudServer, put its address in app.config, and check that uploads reach it and that the returned link points at it.